The file's using block carries alias directives for FailedConnectionHandler, UnLockResources, EffectiveAccessRightsChanges and InvalidStatusHandler, probably no longer needed. Dead aliases clutter the header and pull unrelated layers into this file's dependencies. The header should list only what the file actually needs.

At the top of this file sit five alias directives. Four of them point into assorted layers: Poller communication's FailedConnectionHandler, the presentation-layer UnLockResources, EffectiveAccessRightsChanges from CommonClassLib, and the data-layer InvalidStatusHandler. My reading is that the body no longer uses them, so they are only noise and a false signal of cross-layer coupling. TransactionScopeFactory is the exception, so that alias stays. The ordinary System usings stay as they are.

Before dropping the four, I need to search the file for each alias name, including uses inside nameof, typeof, attributes and XML doc crefs. If any of them turns up, I should keep that alias or switch to a fully qualified name. A full build is the check that matters here, because a missed use shows up only as a compile error, not at runtime. Other files in the same effort are reshuffling their usings as well, so I'll build the whole solution, not just this project.